The test suite drives ACSE and ROSE over DHS3 against a scripted loopback peer, but nothing checks the CMISE layer that ZaldatoStack puts on top of ROSE. Nothing confirms that a CMISE connect sends the right user information in the AARQ, or that an m-Get or m-Set leaves as the expected ROSE invoke. Nothing checks that results come back to the listener as decoded objects, or that a request the peer never answers is reported as a timeout instead of hanging. These need coverage before anything builds on CMISE.

The fixture builds a multi queue for the network and a single queue for the model. It creates DHS3, ACSE and ROSE components on the model queue and wires them the way ZaldatoStack does. Each test listens at the layer it drives, and an Events object records what it hears into a blocking collection. Events implements AcseListener and RoseListener only, so the fixture has no way to observe CMISE. Nothing in it creates a CMISE component, and nothing supplies the ticks that CMISE needs to decide a request has waited too long.

I will put a CmiseComponent on the model queue and point it at ROSE with setRoseService. ROSE reports to it through setRoseListener, and CMISE reports to Events. CMISE keeps its pending requests by name and invoke id, and it finds outdated ones by tick count. Something has to tick it, so I will add a TimerComponent on its own single queue with CMISE as its timer listener. A separate queue keeps the timer thread apart from the model queue the layers run on. That mirrors how a real stack would probably wire it, though I should check ZaldatoStack to be sure. Dispose has to shut the timer down before the queues, and the new timer queue has to be shut down as well, or a test run leaves threads behind.

Events then also implements CmiseListener. The result callback gets a list of CmiseObject. I will flatten each one into its class, its instance attributes and its other attributes, as id=value pairs built with the existing V helper. That gives a single string per event and keeps the assertions readable. The error callback records the CmiseError's problem. The disconnected and alarm callbacks get minimal records, because this test does not exercise them.

The test has several points to pin down. After cmise.connect, the AARQ should end with the [30] user information: an EXTERNAL with 2.9.1.0.1 carrying version 2 and the functional units. I will compare the last 22 bytes exactly. The m-Get frame should be a ROIV with invoke id 1 and operation 3. It should carry class [1] 5, an instance with one relative name {[1] 1, 7}, and attribute ids [12] {[1] 3}. That frame I will compare whole. A Rors helper builds a RORS with one object of class 5, the same instance and one attribute, which exercises the decoding into the listener. For m-Set, I only check the invoke id and the operation code 5. That shows a set goes out confirmed, which is what lets a reply come back at all, and it keeps the test from restating the whole encoding.

The timeout part needs care. I will start the timer only after the two answered requests, under the name "cmise" with zero delay and a period of 50. That way ticks cannot age the earlier requests while the peer is still replying. The third m-Get is read off the wire and left unanswered, and I expect "error pbx 3 Timeout". Responses drops late replies to a request that is no longer waiting, so a stray reply cannot turn into a second event. The timeout threshold lives in CMISE and the connect call's 5000 argument, and I still need to confirm which one governs here. If ticks are counted too coarsely, the wait in events.Next could be long.

Extending the existing Events, rather than writing a separate CMISE recorder, keeps one ordered stream across all layers. It also matches how the other tests read.